The resource production config loader breaks on devices whose system locale uses a comma as the decimal separator. Values such as 1.5 in the CSV fail to parse there, and loading stops, so production and plunder parameters never get populated for those players. On an English-style locale the same file loads fine. The config data is authored with a dot as the decimal point, and it should load identically on every device no matter what region or language the player has set. Loading should not depend on the device's culture settings.

CSVResProductConfig reads each data line, splits it into array, and fills the float fields fResProductParam1, fResProductParam2, fResProductParam3, fResProductBase, fPlunderParam1 and fPlunderParam2 from array[1] through array[6] with a plain float.Parse. That overload uses the current thread culture. Under a culture such as French, ',' is the decimal separator, so "1.5" is rejected. The existing comment already notes that the parse fails and the load stops. The file format is fixed: the data always uses '.' because it is authored that way. So the parse has to be pinned to a culture that matches the data, not to whatever the device reports.

I will pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. I also considered setting the thread's CurrentCulture to invariant at startup. It is broader and would hide the problem, but it would also change formatting shown to the user elsewhere, so I want the fix local to the parsing. I will rewrite the comment so it describes the invariant behaviour. Other loaders in the project probably have the same pattern, and the other numeric parses later in this method may too. Those still need a look, but I am keeping this change to the float fields here.

The column-count checks only log an error and then index anyway. That is unchanged and outside this issue. Under invariant culture, a value written with a comma, such as "1,5", will not parse as 1.5. That is acceptable because it is not the authored format. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a line containing dotted decimals, and check that every float field gets the exact expected value. It should also confirm the results are identical under en-US.